CustomDialogWindow has two ways to do the same thing. SetMessage, SetImage and SetAnswers only forward to the Message property, SetIconResource and OverrideYesText. Callers mix the two styles. The dialog should offer one clear way to set its message, icon and Yes-button text, and every caller should use it.

In CustomDialogWindow, SetMessage just assigns Message, SetImage just calls SetIconResource, and SetAnswers just calls OverrideYesText. The duplicates add nothing. The name SetAnswers is also misleading, because it only sets the Yes button's content. I'm removing the three wrappers rather than marking them obsolete, because they have no behaviour of their own to keep. After that, DeleteSnippetsCommand's locked-snippets warning calls SetIconResource, assigns Message, and uses OverrideYesText. The report upload error dialog assigns Message directly.

Behaviour should not change. The same resource key goes to TryFindResource, and a key with no image still leaves the icon empty. The Yes text is the same string as before. A null result from closing the dialog is still handled like a refusal. Other callers of the removed methods probably exist in files I haven't touched yet, so I need to search the project and build to be sure none remain. A quick test should check that the warning dialog still shows the same message, icon and Yes text.